The record-search helpers shared by the chart record parsers have opaque names (m_b and m_c), so readers of WindowViewRecords, DataGroup, AxisGroup and ShapeFill cannot tell at a glance what each lookup does. They should be renamed to say what they do: find the index of a record, and check whether a record appears in a window. This makes the parsing code readable without changing behaviour.

In ChartRecordBase, m_b scans from a start index to the end of the list and returns the index of the first record of the given BiffRec type, or -1. m_c reports whether a record of that type falls within a count-sized window from start, bounded by the list length. The names say none of this, so every caller reads as a puzzle. In WindowViewRecords the sequence of WINDOW2, PLV, SCL, PANE and a looping SELECTION lookup is hard to follow. I am renaming them FindRecord and ContainsRecord, which match their doc comments. A comment-only fix would leave every call site cryptic, and an extension method or a new helper class would move more code than the problem needs.

This is a pure rename, so the parsing logic does not change. Searches still start at i + o, the offset still grows by one per record found no matter how far ahead it was, and -1 still means not found. Every caller has to change together so the build holds: WindowViewRecords, DataGroup (which calls through base.), AxisGroup's AXCEXT lookahead of 5 and ShapeFill's PICF lookahead. The comment in DataGroup that names m_b probably needs updating too. I should search the project for other subclasses that still call the old names. Existing chart parsing tests should pass unchanged, since no result should differ.